When a cracked heart respawns, the reappear sound plays once for every sprite in the heart, so it stacks into a loud, doubled effect. It should play exactly once per heart respawn, no matter how many sprites make up the heart.

Right now RespawnHeart loops over heartSprites. For each sprite it resets the sprite to "narwhal_heart", calls SFXManager.Instance.PlaySound("SFX_Heart_Reappear"), and stops any leftover "HeartScale" tween. The sound call sits inside the loop, so a heart built from several sprites fires the same clip once per sprite in the same frame. That is the cause of the stacked audio. The call has nothing to do with any single sprite.

The fix is to move the PlaySound call out of the loop so it runs once before the loop starts. I could instead play it only on the first iteration with an index check. That keeps the sound tied to the loop for no reason and is easier to break later. The visual reset and the tween stop should stay per sprite.

One edge case: with an empty heartSprites array, the sound now plays anyway, where before it played zero times. That is probably fine for a respawn.

A test should check that one RespawnHeart call asks for "SFX_Heart_Reappear" exactly once with a multi-sprite heart. It should also check that every sprite still ends up showing "narwhal_heart".